The two login log rows (the "Kullanıcı …" user line and the OS info line) should be stored exactly as built, even when the text has apostrophes or other characters that need escaping. Every caller should get a finished SQL literal from the shared text helper instead of adding its own quotes.

Right now both INSERT INTO log statements put '{0}' into the VALUES list. They wrap the result of MyFunctions.SQLEscapeText in single quotes themselves, and the comment says the helper has to escape for standard strings. So correctness depends on two places agreeing: the helper escapes, and the caller quotes. I am moving MyFunctions into a single place whose stated job includes making the SQL literals the library pastes into queries. It makes sense for SQLEscapeText to return the whole quoted literal. If I kept the caller-side quotes, each literal would be wrapped twice. So both statements become a bare {0}, and I rewrite the comment to say the helper does the quoting.

Every other SQLEscapeText call site still needs a look so none of them keeps its own quotes. A null or DBNull argument probably needs a defined result too. A test should check that text with an apostrophe comes back as one quoted literal that round-trips exactly. The current test only covers TamSayiOlarak.